On Mono, where WPF does not load, the viewer's main window has to open with its snapshot tabs. It also has to open without the WPF status bar, which cannot work there. The tab layout mode also needs to keep following the snapshot's state as it does elsewhere: no snapshot, a snapshot opened, or an invalid snapshot, going back to none whenever the snapshot is closed. Today the WPF-bound parts get in the way of this. Without tests, nothing would catch a regression on the platform where WPF is absent.

The viewer's window, status bar and tab layout are currently tied together in ways that assume WPF. `StatusBarBuilder` reaches the status bar and its text item through the main window it is given. The layout settings manager takes its layout from the current `LayoutMode`, but its window state is WPF's, so under Mono it cannot be built. The mode itself comes from `TabLayoutModeSelector` and does not need WPF. So WPF-only pieces have to stay out of the Mono path without taking the tabs or the mode tracking with them.

I want the WPF-specific surface to live on the concrete WPF form rather than on what the rest of the viewer sees. `StatusBarBuilder` will cast to `Impl.MainForm` for `StatusBar` and `StatusBarTextItem`. This works because that builder is simply not present in the container when WPF is absent. The alternative is to keep the status bar members on the general window and null-check them everywhere. That spreads WPF awareness through code that should not care, so I prefer not registering the builder at all. The snapshot side also needs to say when its tabs are shown without leaning on WPF. A small snapshot component will expose a ready flag, seeded from whether `PerformanceTabTracker` already has performance tabs. Other places will probably need adjusting to use it, and I still need to check which ones.

The tests should pin down observable behaviour, not wiring. The first test checks that the main window has exactly one control named "Tabs", searched recursively. It also checks that `TryGetComponent<StatusBarBuilder>()` returns null. The second test subscribes to `CurrentLayoutMode` and records only values that differ from the last recorded one, so repeated notifications of the same mode don't count. It then opens "navigate.dtp" and then "invalid.dtp" through `SnapshotOpener`, closing via `ISnapshotManager` after each. The expected sequence is None, SnapshotOpened, None, InvalidSnapshot, None.

The opener runs queued on `IThreading`, and the test pumps until its result is known, so the open completes on the right thread before closing. Covering an invalid snapshot matters because it is the case most likely to leave the mode stuck or skip the return to None. The test should also confirm that the mode still moves correctly even though the layout settings manager that normally consumes it is not built.